When a client sends a large payload to the host, it does not reliably arrive intact. Large data goes out in chunks, and each chunk needs a buffer big enough to hold it. Both the Steam and NetcodeIO transports should deliver a multi-chunk payload unchanged, and a test should cover it.

Today the large-data send path in both the NetcodeIO and Steam transports calls `_reliableMsgBuilder.BeginLargeMsg` to split the payload. It then takes one buffer from `PacketPool.Get()` and reuses it for every chunk, sending each reliable-ordered. My guess is that the pooled buffer is not sized for a full chunk, so a chunk written into it gets cut off or fails. I would rather not change the pool for every caller, or add a second pool only for this rare path. Instead I will allocate a 16000-byte chunk-sized buffer per large send and keep reusing it across chunks. The comments will say the buffer then goes to the packet pool. Both transports need the same fix.

The test hosts, joins, waits for the join to succeed, and registers `RegisterOnReceivedLargeData` on the host. It sends 40000 bytes with id 7, so the payload spans several chunks. The payload follows a cycling byte pattern, so a missing or reordered chunk would show up in the comparison. The receive buffer may be bigger than the data, so the test compares only the first `size` bytes with what was sent.